In the method that builds the fixed-length byte array for a text setting, the local variable `zeroSpots` and its comment say "zeroed entries", yet the variable holds how many leading bytes the text fills. Readers get misled about the padding logic. Rename it to match what it does, with no change in behaviour.

The method allocates `data` at `_MaxLength` bytes. When `_CleanText` is not empty, it copies `rawValue` into the front of `data` and sets `zeroSpots = rawValue.Length`. It then fills every entry from that index up to `data.Length` with 32, which is a space. So the variable never counts zeroed entries. It counts the bytes the text takes, and it marks where the space padding starts. The comment "Zeroed entries at the beginning of data array" says the opposite of what happens, and it invites someone to "fix" the padding by zero-filling.

I rename the variable to `textLength`, rewrite its comment, and update the three places that use it: the assignment, the guard, and the loop start. I keep the existing `if (textLength < data.Length)` guard, even though the loop alone would cover it, so this stays a pure rename. Nothing else needs to change. Existing tests should still pass unchanged: empty text gives all spaces, and short text such as "AB" gives A, B, then spaces up to max length.